The test host's achievement library only has the one-per-type achievements, each with its Steam name. No stage is tied to its Tricked and Bombed achievements. As a result, painting every graffiti spot on a stage, or landing a big enough combo there, never unlocks that stage's achievement, for example ACH_HIDEOUTBOMBED or ACH_HIDEOUTTRICKED. Each stage that has achievements should carry its pair, with a combo threshold for the Tricked one.

Today the Achievements builder creates one Achievement per AchievementType. It sets each one's achievementName and its steamAPIName ("ACH_" plus the upper-cased type). Then it stores only the achievements array on the AchievementLibrary. The game's stage checks, such as the new CheckStageGraffitiAchievement call made after a spot is claimed, probably look up a per-stage entry, so with no stageAchievements they have nothing to grant. I will build one StageAchievements per stage (downhill, hideout, Mall, osaka, pyramid, square, tower), named after the stage. Each gets its stage, a stageScore, and its scoreAchievement and graffitiAchievement. Rather than hand-listing fourteen types, I index into the list I just built: Tricked sits at VersumHillTricked plus twice the stage's position, and Bombed right after it. That depends on the enum keeping Tricked/Bombed pairs adjacent and in the same order as my stage array, so the comment has to say that order matters.

The threshold is a public const of 500, so tests can refer to it. The test in hideout paints the only spot, then expects Bombed set and Tricked not yet set. Two air tricks then give a combo past 500, and the test waits for Tricked to be set. That checks both the mapping and the threshold.